The tube-truss joint calculation reads the chord and the three diagonal sections and swaps width and height when a member's position is 0. Each of those checks casts the position to int before comparing it with 0, and the same kind of unneeded cast clutters several other calculation classes. This noise hides the actual rule and makes the formulas harder to review. I want these comparisons to read directly while keeping every computed dimension and result exactly as it is today.

Right now the setup of the joint geometry sets chordWidth and chordHeight from connData.Chord according to whether connData.ChordPosition equals 0. Position 0 takes Height as the width and Width as the height; any other position keeps them as they are. The diagonals follow the same swap rule. Diag2 fills slot 0 of diagWidths and diagHeights, Diag1 fills slot 1 and Diag3 fills slot 2. Each of these eight ternaries begins with an (int) cast on the position property before the comparison with 0. The comments above them already state the rule plainly, so the cast adds nothing a reader needs.

The cause is not a wrong result. It is leftover explicit conversions that make the expressions longer than the logic they carry. The same pattern turns up in other calculation classes: (DataCell) casts before (double) on section fields, a (ProfileData) and a (StiffenerData) cast where the member is already usable directly, and (int) on a byte index used to subscript arrays. I am cleaning these up together so the calculation code reads consistently, and in this file that means the position comparisons.

Simply dropping the cast is the right move, not adding a helper or a named constant for "rotated". The rule only appears in these four places, and the comments already give it a name. A helper that returns width and height as a pair would be a larger structural change than this cleanup needs. It would also touch how the arrays are filled, which I want to leave alone. Everything else in these blocks keeps its current form: the Units.ValueToMilli calls, the 1000d scaling of the plastic modulus, the 1e-09 factors on strengths, and GetQ1, GetQ2 and the weld thickness getters.

The one edge case I have to settle is the type of the position properties. If they are int or another integral type, or an enum, comparing with the literal 0 behaves exactly as the cast version did, because an enum accepts the constant 0 implicitly. If any of them turned out to be a floating-point type, removing the cast would change behaviour. A value like 0.5 truncates to 0 under the cast, but it is not equal to 0 without it. So before I finish I need to confirm the declared types of ChordPosition, Diag1Position, Diag2Position and Diag3Position in the data class. I expect they are integral or enum-typed, given how they are used, but I still have to check.

Beyond this file, the related cleanups have the same constraint. Each cast I drop has to be a no-op for the type involved, so that overload resolution and numeric conversion stay identical. For the byte index, subscripting an array with a byte already widens it implicitly, so results[index] is equivalent. For the section fields, I should check that the direct (double) conversion resolves through the same path the (DataCell) hop used. Nothing else should need to change, because no signatures move.

A test should pin down that the joint geometry is unchanged for both branches of the swap. For a chord with distinct width and height, position 0 should give chordWidth equal to the section height in millimetres and chordHeight equal to the width, and a non-zero position should keep them in order. The same should hold for each diagonal slot, with Diag2 in slot 0, Diag1 in slot 1 and Diag3 in slot 2, so that a mix-up of slots would also be caught. Comparing the full set of resistance results against values recorded before the cleanup, across a few node types, would confirm the change is purely cosmetic.